The GetRecords wrapper stores the result of AS_GetRecords in oddly named locals (ott in the normal path, osss in the retry after a CommunicationException). These names say nothing and differ between paths. Give both a clear, consistent name so the method is easier to read and maintain.

Right now the method calls com.AS_GetRecords in the try block, keeps the result in a local called ott, clears Params and returns it. The CommunicationException handler calls InicializaServer, makes the same call again, keeps the result in a local called osss, clears Params and returns that. What these names mean is unclear. Because the two paths use different names, a reader could think the values differ, when both hold the same kind of return value from the same call.

I am only renaming both locals to ret. Each one lives in its own block, the try body or the catch body, so using the same name twice does not clash. Nothing about behaviour changes: the call arguments, the out and ref parameters, the Params reset and the returned value all stay the same. I could pull the repeated call into a helper, but that would change more than a naming cleanup needs, so I leave it. Since there is no functional change, no new test is needed; the existing build and any existing tests should still pass.